The settings form still carries comment leftovers that no longer reflect the code. There is a "New v1.6.5 Controls" banner above the adhan grid, notification sound toggle and volume slider fields, which will go stale as versions move on. In the language refresh block, the step comments are numbered 2 through 5, but there is no step 1. The comments should be cleaned up so they describe the code without version tags or broken numbering, making the form easier to read and maintain.

The field declarations for dgvAdhan, swNotificationSound and volumeSlider sit under a comment that ties them to a specific release. That label says nothing about what the controls do and becomes misleading once later versions ship, so I'll drop it rather than rewrite it. In the try block that refreshes the UI after a language change, the comments are numbered "2." through "5.", yet nothing before them is marked as step 1. Apparently an earlier step was taken out. I could renumber them from 1, but the order isn't significant enough to need numbers, and renumbering would break again the next time a step is added or removed. Plain descriptive comments work better.

This is a comment-only cleanup. The logic stays exactly the same. The FindRadioButton lookups for radioTurkish and radioEnglish still set Checked from LocalizationManager.CurrentLanguage. The switch on the double-click action still sets one of the action radios. RefreshLocationComboBoxes and UpdateAllTexts still run in the same order inside the same try/finally. Other files may hold similar stale markers that need a look. No test needs to pin anything down beyond the project still building and the settings form behaving the same after a language switch.